When another activity covers the game and the game's surface survives, resuming does not bring the game properly back. It should return behind the pause popup just as it does when the surface is lost, so players can continue where they left off.

On resume, the game sets `_contentLoaded` from `GraphicsDevice.ResourcesLost`. That means content only counts as loaded when the device reports lost resources. When another activity covers the game and the surface stays, nothing is lost. The flag ends up false, and the content loaded before the pause is probably treated as missing, so the game does not come back cleanly. Content loaded before the pause is valid in both cases: either the device kept it, or the lost resources return with the new surface. So I set the flag to true whenever a graphics device exists, rather than adding a special branch for the kept-surface case.

The test should pin down the covered-activity path. It calls `OnPause` and then `OnResume` on the activity, remembers the top screen from before, and waits for a `PauseUIScreen` using that screen as the reference. The existing focus-loss path should then be checked the same way: capture the last screen when the pause popup appears, wait for the popup on the new surface, and confirm that `MatoPeliScreen` is still underneath.